The paging and column-sizing code in the list-record view is cluttered with integer casts on values that are already integers: total record count, records per page, current page, and list width divided by column count. The casts make the arithmetic harder to read and hint at a type mismatch that does not exist. I want this code to read as plain integer math, with exactly the same page counts, record offsets and column widths as today. This matches the cleanup of needless casts elsewhere in the search code.

Today the view sets ListRecordDbGlobVar.TotalRec from sqlData.Rows.Count. It derives TotalPages by integer division by NRPP and adds one page when there is a remainder. It computes iBlankRec and iActualRecs from Page and NRPP, and sizes each column as lvList.Width divided by the column count, minus 8. Almost every step carries an (Int32) cast. Given C# precedence, casts like (Int32)ListRecordDbGlobVar.TotalRec / NRPP only convert the left operand, not the quotient. So they are not forcing truncation anywhere; the division is already integer division.

I plan to drop these casts rather than rework the paging, for example into a single ceiling expression. The aim is readability with no change in behaviour, and keeping the structure of divide, check the remainder, add one keeps that easy to see. This only holds if TotalRec, TotalPages, Page and NRPP are all declared as Int32, or narrower, on ListRecordDbGlobVar. I still need to confirm that. If any of them were long or double, the assignments into Int32 locals would stop compiling, or the meaning would change. lvList.Width and Columns.Count are ints, so the colWidth line is only cosmetic.

The edge cases stay as they are. An NRPP of zero would still throw on the division, and integer truncation is unchanged. A quick check should pin down the page count when the record count is an exact multiple of NRPP and when it leaves a remainder. It should also confirm that RecStart is still (Page − 1) × NRPP + 1.